Several message classes expose repeated fields (such as `get_tcpinfo` on `GetTcpInfoResponse`) as getter-only lists. These lists can come back null when an instance is created without running its field initializers, which breaks callers and deserialization. Each list property should always return a usable, non-null list.

Today `_get_tcpinfo` is a `readonly` field set by its initializer, and the `get_tcpinfo` getter returns it unchanged. That only holds when the constructor path runs. The class also carries `DataMember` attributes, so a data-contract style serializer probably creates instances without running initializers. The field then stays null. Because the property has no setter, that serializer has to add into whatever the getter returns, so it gets null and fails. Readers of the property get null too.

I'll drop `readonly` and have the getter create and store a new list when the field is null. The eager initializer stays, so normal construction behaves as before.

I prefer this to an on-deserializing callback. It covers every creation path inside the one property, and it keeps the setter-less shape that protobuf relies on when it appends into the list.

The same pattern repeats across many generated message classes: `sensor_id`, `groupId`, `instrumentList`, `limit_value`, `attachments`, `message_post_vec` and probably more. All of them need the same fix. The doc comment saying "Readonly" is now slightly stale and still needs a look.

A test should create an instance without calling its constructor. It should check that the getter returns a non-null list and the same instance on repeated calls. It should also check that a round trip with empty and non-empty lists keeps the items.